TechDefItem carries a block of per-class logging and persistence helpers: Logit, LogitDetailToString, ToXML, FromXML, WriteFile, ReadFile, plus a public CLASS_NAME field. Nearly the same block is copied into TechDefList, UnitModifierList, PlayerItem and other classes in OrcConquestLib. It is boilerplate to keep in sync, and it drags System.IO and System.Text into files that otherwise do not need them. The wanted outcome is a TechDefItem that holds only its game data and its real behaviour. The rest of the library should still compile and work the same way.

Today TechDefItem has two logging entry points. Logit builds a string through LogitDetailToString and sends it to the class's NLog logger. LogitDetailToString returns an empty string when the logger is not enabled at the requested level. At SCALAR depth it gives a one-line summary built from ToString(), and at any other depth a multi-line block listing mTechType, mLevel, mCost, mDesc and mPrereqs. The class also wraps XmlSerializer in ToXML and FromXML. WriteFile and ReadFile sit on top of those and swallow exceptions into a bool. CLASS_NAME is a public static string holding the type name.

The problem is duplication more than a bug. The same Logit, ToXML, FromXML, WriteFile and ReadFile shape appears in TechDefList, UnitModifierList and PlayerItem, with only the type name changed. Keeping those copies consistent is a cost. The UnitModifierList copy already differs from the others: it calls LogitToString on its items rather than LogitDetailToString with an explicit depth. I am removing the whole block from TechDefItem and the matching blocks from the sibling classes in the same pass. Once these methods go, nothing left in this file uses StreamReader, StreamWriter, StringReader or StringBuilder, so the System.IO and System.Text usings can go too. I am keeping System.Xml.Serialization, probably because serialization attributes on the class's members still need it.

The alternative the code suggests is to pull the block into a shared generic helper or base class, since every copy differs only by type. That still keeps an API surface I have no evidence anyone relies on, and it is a larger change. Removing the methods outright is simpler. If a caller turns up during the build, I can reintroduce a single shared version then, rather than keeping six copies now.

The main risk is hidden callers. TechDefList's LogitDetailToString called TechDefItem.LogitDetailToString for each item at three different depths, but that method is being removed in the same change, so the coupling goes with it. PlayerItem keeps its own LogitDetailToString and loses only Logit and the XML/file helpers. Any code that called Logit on a PlayerItem must therefore be changed or dropped. I still need to search the whole solution for uses of ToXML, FromXML, WriteFile, ReadFile, Logit, LogitDetailToString and CLASS_NAME on any of these types, including in the WPF side and any test projects. CLASS_NAME is public static, so it could be read from anywhere. The logger field stays, because other members of TechDefItem may still log.

There are also behaviours that disappear with this code, and I need to confirm nobody depends on them. FromXML returned null for null or empty text and wrapped parse failures in an Exception labelled "FromXML". ReadFile relied on Set throwing when FromXML returned null, so an empty file came back as false and left the item untouched. WriteFile returned false instead of throwing. If any save/load path in the game goes through these per-item methods, it has to move to whatever serialization the list or game-state level does. I should check that before finishing.

For tests, the main check is that the solution builds with no dangling references. Beyond that, a test should confirm that ToString on TechDefItem still produces the same text, and that Set and the remaining members behave as before. If a higher-level save or load still serializes TechDefItem through XmlSerializer, a round-trip test there should show that mTechType, mLevel, mCost, mDesc and mPrereqs all survive unchanged.